The map tests reach into the interface by calling component methods directly. They call H_Menu MM_Play, the H_Message Act_Btn_n handlers, and NEW_UI_aditional Ship_Map_TimeGoStop_nodelegat. None of this is what a player does, so a button that is hidden, disabled or badly wired would still let the tests pass. The tests should click the real buttons by their scene paths, the way a player would.

The port-entry check also looks for the raw key "cant_enter_town" on screen. It should check for the localized text the player actually reads.

Each test in MapTests drives the game through Game.Run. Today OpenMap gets onto the global map with "call H_core H_Menu MM_Play" and two "call Canvas/Message H_Message Act_Btn_n" steps. The return-to-sea test leaves the map through NEW_UI_aditional's Ship_Map_TimeGoStop_nodelegat. The port test answers three dialogs with Act_Btn_1. These calls skip the button entirely: they don't check that it is active, interactable, or hooked to that handler. A test could pass while the real UI is broken. The landing tests are being moved the same way, from direct Select calls and onClick.Invoke to "press <path>", so the map tests should match.

The plan is to swap each call for "press" with a hierarchy path. The mappings are Canvas/Menu/Play for the menu, Canvas/Message/MsgWin/Buttons/Btn1, Btn2 and Btn3 for the message window, and Canvas/UI/Map/ToSea for leaving the map. I still need to check that these paths match the built scene. I also need to confirm that Btn1, Btn2 and Btn3 map to the same actions Act_Btn_1, Act_Btn_2 and Act_Btn_3 did; a mix-up there would quietly change which choice each test makes. The "frames" counts stay as they are. Pressing probably still acts right away, but the existing waits around the presses cover any delay.

The screen check for "cant_enter_town" only passes if the key text itself ends up on screen. I'll compare against H_Localization.GetTextLang("cant_enter_town", "") instead, so the assertion follows the player-visible string in any language. The risk is the empty fallback: if the key is missing, the lookup probably returns "". Assert.Contains with an empty substring always passes, so this assertion could go vacuous. I should make sure the key exists in the test language. The "Text: pay" and "Text: ignore" checks stay literal.

The assertions stay the same: the map shows, leaving it puts the ship at the map point's sea position, and the money goes down by AdvCnfg.PortEnterPrice and then by the wages. Only the way each step is triggered changes. So the tests should now fail if a button is unreachable, while still checking the same game outcomes.